In the calculation form several things on the summary and instalment side come out wrong. Zone-dependent services, maintenance and the Perfetto protection, are priced from the province code rather than the zone the province belongs to, so their monthly cost is wrong or missing. Loading the Perfetto service name overwrites the checkbox caption instead of its label. The stamp-duty line always keeps a fixed caption, even when the plan charges a substitute tax instead. A down-payment error does not zero the totals the way a financed-amount error does. All of these should behave correctly so quoted instalments can be trusted.

Today, when maintenance or Perfetto is selected, the code calls TrovaZona to get CodZonaLoc. It then ignores that value and passes CodProvincia to TrovaCostoServizioMesiZona. Any service whose cost depends on zone therefore looks up a zone equal to the province code, and the cost it finds is wrong or absent. The fix is simply to pass CodZonaLoc, which is already computed in both branches. That is why the local variable exists. Services that do not depend on zone should probably ignore the argument anyway, so I don't expect a change for them, but it needs a look.

The Perfetto lookup assigns rsPer's SERVIZIO to Ck_Perfetto.Text, which renames the checkbox itself. The intent is clearly to label the service line, so it should go to Lbl_Perfetto. On the summary page, Lbl_Bolli should show DesSpese, so that a plan with substitute tax shows that wording instead of "Bolli". The assignment belongs before the SpeseBolli check, so the caption is set even when the amount is blanked. ImpostaRate zeroes everything only on ErroreTotFin. An invalid down payment, flagged by ErroreAnticipo, currently still shows a computed instalment. I'm extending the condition to cover both, keeping the same zeroing path rather than adding a separate branch.

Tests should pin down the following:
- Maintenance priced by zone for the dealer's province gives the expected 25,00 in the summary.
- The Perfetto summary label reads the service name.
- Lbl_Bolli reads "Imposta Sost." for a promo plan and "Bolli" for a standard one.
- A down payment below the minimum leaves the totals at zero.

I still need to check that whatever sets ErroreAnticipo resets it properly, so a later valid entry restores the instalment.